The boss code, and the enemy, spawner and turret scripts around it, use misspelled or meaningless names. Examples are "StartAngel" and "angel" for angles, "TestY" for a rotation direction, "Prototip…" for indices, and "temp", "dmg1tmp", "SPV3" and "bulletCongroller" elsewhere. Comments repeat the "angel" spelling too. These names make the orbit, spawn-aim and collision logic harder to read and search. The names and comments should say what each value means, and runtime behaviour, public fields and inspector-visible state should not change. This is a readability cleanup only.

In BossController the private field StartAngel holds the phase offset for the boss's elliptical orbit. It is set once from Vector3.Angle between tr.up and the vector from the orbit extents to the turret. A teleport phase later resets it to Random.Range(0, 360). Each frame it is added to StartTime*SpeedBoss inside Mathf.Cos and Mathf.Sin. In DoMinionSpawn a local named angel holds the angle between BossMinionsSpawn.up and the direction to the turret. That angle drives RotateAround on the spawn pivot. A comment on the BossMinionsSpawn field and the trailing comments on that rotation also say "angel".

Nothing here is broken at runtime. The issue is purely that "angel" reads as a word with no relation to geometry. The same misspelling repeats in EnemyController, and other throwaway names are scattered across the spawner and turret scripts. Someone searching for "angle" would miss all of these, and a reader has to infer what TestY or dmg1tmp means. So I want each name to describe its value: StartAngle and angle for the angles, dirRot for the ±1/0 turn sign, EnemyIndex/EnemyProto and GiftIndex for the spawner picks, damage for the collision HP transfer, and bulletController with the typo fixed.

I am choosing a straight rename over any restructuring. The code does suggest pulling the duplicated "turn toward turret" block into a shared helper, since BossController and EnemyController both compute an angle, a dirRot from the InverseTransformPoint x band and a RotateAround. That would change structure and risk subtle differences, though. The enemy version checks a y<0 fallback, and the boss version has a branch I should preserve exactly. The boss already calls its local dirRot, so renaming the enemy's TestY to dirRot makes the two read alike without merging them. I also leave the existing comment alone that says the starting angle is in degrees but fed to Cos/Sin as radians. That is a behavioural quirk, not a naming one, and fixing it would alter orbit phases.

The main edge case is serialization. StartAngel and StartAngle are private, so Unity will not serialize them, and renaming is safe for scenes and prefabs. I must not rename any public field such as BossMinionsSpawn, maxHP, PreEnemys or PreBosses, or any serialized value would be lost. I also need to check that no other script reads StartAngel through reflection, SendMessage or string lookups. That is probably not the case, but it still needs a look. Locals like angle must not shadow a field of the same name in these classes. It is worth confirming that none of them has one.

The other places to change are the matching names in EnemyController, SpawnController and TurretControl. A project-wide search for "Angel", "Prototip", "TMP", "dmg1tmp", "Congroller" and "SPV3" should confirm that nothing remains. That includes the remaining uses of CurBossIndex and BossPos further down the boss-spawn method, so it still compiles.

For verification, a compile is the main check. Beyond that, a play test should confirm unchanged behaviour. The boss should orbit the same ellipse and reverse when MoveDir is -1. After the teleport phase it should reappear on the same ellipse. The minion spawn pivot should still turn toward the turret only when the angle exceeds 1 degree. If there is any automated test, it should pin the boss position for a fixed StartAngle, StartTime, SpeedBoss and orbit size, so a rename can never silently change the formula.